The check that a fulfilled wish emits "[Telemetry] Wish.Fulfilled" and never "[Telemetry] Wish.Triggered" sits inside a hearts/cooldown reward test, where it has nothing to do with that test's subject. The check should live with the wish tests, so each test covers one behaviour.

Today AFulfilledWishIsLoggedAsFulfilledAndAnActionRewardsHeartsByTheTimeLeftOnItsCooldown does two jobs. It builds a whole wish setup: it seeds saved wish data for KEN, creates a WishManagerService, a WishReceiver and a WishBubble, and forces POOL_SLIDE validation while capturing Application.logMessageReceived. Then it resets the saved wish data and goes on to test heart rewards from the cooldown. That setup repeats what the wish tests in WishTests already build. The existing wish test calls ForceValidateActivityWish(POOL_SLIDE) and asserts it returns true, so that call is the natural place to capture the log.

I plan to wrap only the successful POOL_SLIDE call in the log subscription, with removal in a finally block. The MOVIE_NIGHT rejection should not be captured, because its output has no bearing on fulfilment. Once the call returns, I assert that some line starts with "[Telemetry] Wish.Fulfilled" and that none starts with "[Telemetry] Wish.Triggered". The capture needs System.Collections.Generic for the list. In the hearts test the wish scaffolding and the save reset go away, it keeps only GameScene(), and it is renamed to AnActionRewardsHeartsByTheTimeLeftOnItsCooldown.